The profile's recent-games list labels some matches incorrectly. Team matches are recognised only by hard-coded mode numbers, and matches the server records as friend or hidden games fall through to "일반" instead of "비공개". Each recent game should carry the tag that matches its real play mode.

Right now the battle history model decides the tag by raw integers. IsTeamMode checks for 40, 41 or 6, and the switch maps 1 to scenario, 2 to private and 3 to rank, with everything else becoming "일반". These numbers repeat knowledge the PlayMode enum already holds, and they can drift from it. I'll cast gameMode to PlayMode and ask the enum's own IsTeamMode, so team-mode membership lives in one place. In the switch I'll use PlayMode.SCENARIO, PlayMode.RANK, and both PlayMode.FRIEND and PlayMode.HIDDEN for "비공개". I'm inferring the mapping from the names, so the enum's values still need a look to confirm that FRIEND, SCENARIO and RANK match what 2, 1 and 3 meant before. Unknown values still fall to the default "일반" tag.

The profile test should pin this down. It should build matches in both NORMAL and RANK modes and assert that the recent-games Tag labels read "랭크", "일반" and "랭크" in order.